The workflow store still hard-codes the follow-up status as the raw text "open" and creates workflow rows through an unclear type alias. Elsewhere in the codebase these literals are being replaced by shared named values. A typo in one copy can go unnoticed and leave follow-ups the rest of the code never matches. The store should use the shared status value and name its entity types plainly.

WorkflowStore builds its AppointmentWorkflow row through the alias Appt. When it creates a follow-up task it sets Status to the literal "open", with DueAt one day after now. The code that reads follow-ups back probably compares against the same string. Nothing ties the two copies together, so a mistyped spelling would compile and simply stop matching. Related code is already moving its repeated literals, such as FHIR system URIs, cookie names and client names, into named constants, and this store is one of the places left. I will use FollowUpStatus.Open for the status. I still need to check that its value is exactly "open", so rows that are already stored keep matching. I will also drop the alias and write AppointmentWorkflow directly, which depends on the existing SmartCareApp.Api.Data import resolving that name.

Nothing about behaviour should change. The creation code keeps one timestamp for CreatedAt and UpdatedAt on a new row, and the follow-up is still due one day out. Other places that write or compare the status string probably need the same switch. A test should pin down that a newly created follow-up has status "open" and that DueAt equals CreatedAt plus one day.